The framework namespace import is being retired across the game scripts, and this skill component still references it. The component also quietly swallows broken data: a missing skill list, skill config or buff config makes a skill simply not fire, or picks enemies by default. Misconfigured skills should fail visibly so data errors get fixed instead of hidden.

Right now `PlaySkill` returns false when `skills` is null. `PlayCarSkillById` returns false when `SkillConfMgr` has no model for the id. When the buff lookup comes back null, the target side falls back to `ActorType.Monster`. Each of these hides a config or setup mistake: a car skill with a bad `buffid` would quietly hit monsters even if it was meant to heal heroes. I'm dropping those guards so that a null `skills`, `conf` or `buff` throws at the point of use. Keeping the guards and adding a log would be softer, but it would still let play go on with wrong behaviour. The `ZeroFramework` import goes too, since the other scripts are losing it as well. `Singleton` probably resolves without it now, but that needs a check so the build stays clean.

Edge cases: with a bad id, `GetCdById(id)` now runs before `conf.buffid` dereferences null. I need to confirm that `GetCdById` tolerates unknown ids. An empty `effectID` array still throws, as it did before. Tests should check that valid heal and damage skills pick the Hero and Monster sides, and that a missing conf or buff now raises an exception instead of returning false.